The public API exposes two generic record types under opaque names, `je` and `am`. `je` holds a document card action's icon props and click handler. `am` holds a stack's children gap and padding. Anyone who builds actions for `DocumentCardActions.create`, or tokens for `Stack.IStackProps.NewTokens`, has to write these unclear names in their own code. They also appear in signatures and in the debugger. The types should have descriptive names that say what they represent. Callers, the union cases that carry them, and the tests should all use the new names, and behaviour should stay the same.

Today the DocumentCardActions module's `create` takes an array of `je<CommandBar.IconProps<string>, FSharpFunc<Unit, Unit>>`. The union case factory `IDocumentCardActionsProps.NewActions` takes the same array type, and so do the `Actions` case class's field, its constructor, its `Item` property, and the debug type proxy's `Item`. The type itself is a sealed, serializable class with `iconProps` and `onClick`. Its own doc comment says it is "one action of a document card". The name `je` says nothing of that, so nobody reading a signature can tell what to pass.

The fix is a rename: `je` becomes `DocumentCardAction`. In the same pass, the stack tokens record `am` becomes `StackTokens`, because it has the same problem. I pick names that match the doc comments and the modules that use the types. I keep both generic parameters and the constructor order as they are. I considered adding a type alias or a non-generic wrapper, but that would change how callers build values, and it would leave the old name in place anyway. A plain rename keeps the shape and only swaps the identifier.

In this file, every place that spells out the action array type changes. That covers `create`, `NewActions`, the `Actions` field, its constructor, its `Item`, and the debug proxy's `Item`. Nothing else in the module should change. The `create` body still conses a single `NewActions` case onto an empty list, passes it to `documentCardActions`, and leaves the children empty. The union tag stays 1, and the `CompilationMapping` attributes stay as they are. The debug proxy still reads `_obj.item`.

Other places must follow. The type definitions get renamed, including the constructors and, for `StackTokens`, the `is` pattern inside `Equals`. The Stack union changes too: `NewTokens`, the `Tokens` case field, its constructor and `Item`, and the generic arguments to `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. If I miss any of those generic arguments, the build fails, which works as a useful check. I still need to search the project for any remaining `je<` or `am<` uses beyond those. I should also look at whether anything depends on the runtime type name, such as serialization, because both classes are `[Serializable]`. Anything persisted under the old name would no longer bind.

As for edge cases, this is a pure rename, so behaviour should not change. Two things still deserve attention. The first is equality and hashing on `StackTokens`: the union's structural equality and hash go through the generic intrinsics, and those must still reach the record's `Equals` override. The second is that `onClick` may be null, as the test builds it with null, and that should remain acceptable.

For tests, I update the existing ones to construct the renamed types. One should pin that `GapToTokens` turns a gap of 8 into tokens equal to `NewTokens(new StackTokens<int, string>(8, ""))`. Another should pin that equal tokens give equal unions with matching hash codes, and that a different padding makes them unequal. A third should confirm that `DocumentCardActions.create` with a single `DocumentCardAction` still throws on .NET, as the doc comment says.